Text labels on graph shapes misbehave when the plot area does not start at the origin. A label sitting inside an offset plot can be treated as out of view and lose its wrapping width. A label to the left of the plot can be treated as in view. The label range should follow the plot's real left and right edges. Separately, after a shape is given a new graph info, its text objects keep showing the old text settings; they should follow the new ones. Hit tests and text measurement also leak drawing objects on every call, which can wear down long sessions.

The label drawing routine works out nStartx, the room from the first label's left edge to the plot's right edge plus 8, and passes it as the width to CutStringIntoDisplayLength. It gates this on the label X lying between 0 and rectPlot.Width, and computes rectPlot.Width minus X. The same test and formula are repeated after FindTextPosition moves the label. Both treat the plot rectangle as if it began at 0. When rectPlot has a nonzero Left, the in-view test is shifted by that offset. A label in the right part of the plot fails the test and keeps nStartx at 0. A label just left of the plot passes. The width it gets is also short by the offset. I am switching both places to rectPlot.Left and rectPlot.Right and measuring to Right. The nearby comment gets the same correction, so its example speaks of the plot right edge.

When the plot does start at 0, Left is 0 and Right equals Width. Those plots behave exactly as before, so this is a narrow fix, not a change in layout policy. The bounds stay inclusive at both ends, as they are now.

The GraphInfo setter only stores the new value and calls m_TimeStamp.Modify. The GraphText objects in m_GraphTexts each hold a GraphTextInfo, and they keep pointing at whatever they were given before. So a new graph info does not reach the text objects. On a real change I will walk m_GraphTexts and hand each one the matching entry of the new GraphTextInfos, before the timestamp is bumped. This loop assumes GraphTextInfos has at least as many entries as m_GraphTexts. It also assumes the incoming value is not null. Both still need a look at the callers, and at how m_GraphTexts gets sized. I would rather sync in the setter than have every caller remember to push the infos down.

The resource cleanup is mechanical. The polygon hit test builds a GraphicsPath and a Region and never disposes either. The text hit test builds a Region per text. I am wrapping these in using blocks. The early return true inside the blocks still disposes everything, and the return values do not change. In the measuring method I dispose sf right after MeasureString. That is probably correct because sf looks local to that method, but I should confirm it is not a shared or cached StringFormat before disposing it. The draw routine's own sf is worth a look as well.

Nothing outside this file should need to change for the edge fix. CutStringIntoDisplayLength only sees a different width value. FindTextPosition is untouched. Only its result is checked against the corrected bounds.

For tests, the key case is a plot rectangle with a nonzero Left. With Left 100 and Width 800, Right is 900. A label at X 850 should count as in view and get nStartx of 58. A label at X 50 should keep 0. A label exactly at Left or at Right should count as in view. A plot at the origin should give the same nStartx as before. For the setter, assigning a different graph info should leave each GraphText holding the new info's GraphTextInfos entry at its index. Assigning the same value should leave things alone. Hit tests should return the same results as before for points inside and outside the shape and the text rectangles.